The web service's handlers hard-code database user names and passwords inside their SQL connection strings, with different logins scattered across many files. Changing a login for a deployment means editing source and rebuilding. The logins should come from the application's configuration, alongside the server addresses that are already configurable, so each environment can set them without touching code.

Today every handler builds its connection string by hand. The server part already comes from Settings (ServerIP or BbsServerIP) everywhere except one hard-coded server, and the catalog is fixed (BORSA or TelvenorBBS). The "User Id=…;Password=…;" tail, however, is literal text. I count four distinct logins in use: the telvenor account for the bulletin handlers, sa for the older BORSA stored-procedure paths, one account for the mobile-bulletin user tables, and one for the member (UYE) queries.

I'll add application-scoped string settings for each role: BultenLogin, SaLogin, MobilLogin and UyeLogin, plus TelvenorLogin, which is probably meant for a caller I still need to check. Each handler then appends the matching setting after the database part. I'm keeping the server and database where they are rather than moving whole connection strings into config. ServerIP and BbsServerIP are shared across handlers, and the catalog differs per call site, so only the credential fragment varies.

Each value must hold complete key=value pairs in the "User Id=…;Password=…;" form. The defaults are empty, so an unconfigured deployment will produce a string with no credentials and fail at login. It won't silently use another account. The settings file and the web config need matching entries, and the remaining handlers that still embed logins need the same treatment. A test should confirm that each handler's string contains the configured fragment and no literal password.